The accelerometer movement script, and the scripts next to it, are written in an awkward style that is hard to read. Examples are `0f - x` for a negation, an explicit `base.transform`, and `GetComponent(typeof(Transform)) as Transform` chains. The tilt-driven movement should read plainly and behave exactly as it does now.

Each frame, `aceleracion` builds a vector from `Input.acceleration.x`. The input goes into x, and its negation goes into z. If the squared length is above 1 the vector is normalised, then it is scaled by `Time.deltaTime`, and the object is moved with `Translate(vector * speed)`. The audio on `entradaSonido` is enabled along the way. The only awkwardness is in how things are written. `0f - x` is a long way of writing a unary minus. `base.transform` names the same property that plain `transform` reaches from inside the MonoBehaviour. I change only those two spots and keep the clamp, the deltaTime scaling and the audio toggle exactly as they are.

For floats, `0f - x` and `-x` differ only in the sign of a zero result, and that cannot change the translation. The same cleanup applies to the sibling scripts. There I replace the `GetComponent(typeof(Transform)) as Transform` chains with direct `transform` or `.position` access, since they return the same Transform. A test should confirm that tilting still moves the object diagonally at the same speed.